A faction that always digs before it builds is offered its terraform action whenever it can pay for shovels or a house. It should be offered only when it can pay for the shovels themselves. Otherwise it gets an action it cannot carry out.

Today the precondition evaluator sends every CanAffordShovelOrHouse precondition to EvaluateCanAffordShovelOrHousePrecondition. As the name suggests, that check passes if the player can afford either shovels or a house. The faction creator gives one faction's TerraformAction this precondition with Amount 2. That faction always digs before building, so the "or house" part lets the action count as available when only a house is affordable. I am adding a ShovelOnly flag to the precondition model and setting it in that faction's creator. In the evaluator's switch, I check the flag: when it is set, I call EvaluateCanAffordShovelPrecondition with the cast precondition, and otherwise I keep the existing call.

I prefer a flag to a new PreconditionType because every other faction keeps the same type and behaviour, and the flag defaults to false. I still need to confirm that EvaluateCanAffordShovelPrecondition accepts this precondition type and reads its Amount. A test should build the flagged faction with enough for a house but not for two shovels and expect the terraform action to be refused. A second test should show that an unflagged faction in the same position still passes.